When CreateTalkArgs is called again on an existing Talk, args of the previous kind can survive. This happens when the new string has no usable piece, or when the current kind has no case. Stale conditions then get evaluated against the talk. Each call should start from nothing, so that only the new input decides talkArgs.

Right now CreateTalkArgs splits args on '|'. For every non-empty piece it runs the switch on kind, and each matching case overwrites talkArgs. So the last usable piece wins. talkArgs is only ever assigned inside those cases, though. If every piece is empty, or kind has no case, the method never touches talkArgs. On a fresh Talk that means null. On a Talk being updated it means whatever the previous call left behind, possibly from a different kind.

The simplest fix is to set talkArgs to null at the top, before the loop. The overwrite behaviour stays the same, and the no-match path now gives null every time. I'll update the comments to say this. Callers that read talkArgs probably need a look to confirm they already handle null, since that is now the result after any update that supplies nothing usable. A test should set args for one kind, then call again with an empty string or an unhandled kind, and assert that talkArgs is null.